In network play, the host's choices in the before-adventure confirmation window do not reach the other players properly. When the host views the starting screen, turns down an adventure, or confirms one, the broadcast goes out as the kind of message that clients send to the server, not one that clients act on. Joined players therefore never learn that the starting screen was seen, that the adventure was rejected, or that it is definitely being played. The host's decisions should show up on every client, just as a client's decisions already reach the host.

In this confirmation window, every network action branches on role. When NetworkClientWrapper is running, it calls SendMessageToServer with an S_ message type (S_BoardHasViewedStartingScreen, S_RejectAdventure, S_DefinitelyPlayAdventure), and that part is right. When NetworkServerWrapper is running, it calls SendGlobalMessage with those same S_ types. Judging by the naming, S_ types are meant for the server to read and C_ types for clients, so the host is broadcasting messages clients probably don't handle. That would be why the host's choice has no effect on the other players.

The fix is to keep the client branches unchanged and have the server branches broadcast the matching C_ types: C_BoardHasViewedStartingScreen, C_RejectAdventure and C_DefinitelyPlayAdventure. The existing first argument to SendGlobalMessage stays as it is: true for the starting-screen flag and for definitely-play, false for reject. I'm choosing this over having clients accept S_ types, because that would blur which side each message is addressed to. The same mistake shows up in the sim-speed reports in the input handling (S_ReportSimSpeedChange) and in the scene's definitely-play-cutscene broadcast, so those server branches need the C_ types too. I still need to confirm that the client-side handlers for these C_ types exist and do what the window needs.

A test should host a game on loopback, connect a peer client, and trigger each button. It should then check that the peer receives a message of the C_ type with the expected text: the board index for the starting-screen flag, an empty string for reject, and MessageFrom for definitely-play. For the client direction, it should check that the host still receives the S_ types.